Some comments in the content-building tool point at outside documents ("shared/spec/content.md §4") or at "the lead's format". Those references mean nothing to a reader of the code alone. Each comment should instead describe the format in terms of the code that actually reads it, so the explanation stands on its own.

The `Levels` comment sends readers to a spec section for the colour codes of the 100x100 maps. The `Anim` comment says the payload follows "the lead's format". Neither tells a maintainer where the truth really lives. That is the consumer: the game's level loading for the map colours, and `CustomAvatarAnimation.CustomAvatarAnimationDataReader` for the animation payload, which `Anim` already names as the reader. I will reword both comments to point at those readers. I won't copy spec text into the comments, because a copied description can drift from the code, while "as the reader reads it" stays correct.

This touches comments only. The PNG reading, the opaque write, the `Xnb.Write` call and the reader string stay as they are. Other files that cite a spec document, such as the Xnb and Mgfx headers that cite shared/spec/xnb-formats.md, get the same treatment so no dangling references remain. There is no behaviour to test.